Two recovery gaps are causing lost content. First, when an email's HTML declares a charset and no code page is stored, the conversion to an RDO mail can fail. This happens when there are no raw bytes or when the charset name is unknown, and the message then ends up with no HTML body even though the decoded HTML text is available. Second, an item embedded in a distribution list is not carried over whole. Both should be preserved, so that recovered mail keeps its body and a saved list still contains the attached item.

In the email-to-RDOMail conversion, a charset found in the HTML with InternetCodepage equal to 0 sends the body through Encoding.GetEncoding and Encoding.Convert on ByteArrHtmlBody. If GetEncoding throws on an unknown name, or the byte array is null, the empty catch swallows the error and HTMLBody is never assigned. The fix I prefer is for the catch to fall back to p_EmailItemObj.HTMLBody, the already decoded string. It is a smaller change than pre-checking each failure condition, and it covers any other conversion failure the same way. The comment above that branch currently says the body stays unset, so it has to be reworded to describe the new fallback.

For distribution lists, every attachment goes through rdoDistLstObj.Attachments.Add with objAttach.AsArray. An embedded message has no meaningful byte content, so it is either lost or added as junk. When IsEmbedded is true and EmbeddedMessage is set, I will route the attachment through the existing MapToRDOEmbeddedAttachmentObject with the DISTLISTITEM type and then continue. That helper probably already serves the other item types, so reusing it keeps behaviour consistent. The per-attachment try/catch stays in place, and empty attachments are still not skipped. The comment needs updating here as well.

I will add two tests. The first converts an email whose HTML declares utf-8 with no raw bytes and asserts that HTMLBody equals the original HTML string, including the accented character. The second gives a DistListItem one embedded IPM.Note attachment, saves the list as RFC822, and checks that the loaded MIME has exactly one MessagePart whose subject is the inner note's.